When the user changes category or search quickly in the Polymarket markets view, several browse reloads can be in flight at the same time. A slower, older reload can finish last and overwrite the list with outdated results. Only the most recent reload's results should appear.

Today Reload returns early when no stock is active, shows a blank list when there is no category and no search, and otherwise awaits LoadNodes(parentId: null) before going on to BuildSubFilters when rebuildSubs is set and populating the list. Nothing ties an awaited answer to the request that started it. If the user switches category while one fetch is pending, both fetches finish and both apply their roots, and whichever arrives last wins. The _loads counter only tracks whether loading is happening; it cannot tell stale answers from fresh ones. Cancelling the HTTP call would be heavier and would mean threading a token through LoadNodes.

I'd rather number each Reload with an incrementing _reloadId, taken after the stock check. After the await I compare the captured number and return quietly if a newer Reload has started. The blank-list path also bumps the number, so clearing the category invalidates any pending fetch. The early return is inside the try, so _loads accounting presumably still unwinds through the existing finally, though I should check that. A test should start two reloads, finish the first one last, and confirm the list shows the second's results.